Building a presentation board should report back what it did: which sheet it produced, how many views it placed, which items it made and which it skipped, and whether the north arrow, scale bar and shadow toggle happened. Without this, the dialog and tests cannot confirm the result.

Today `Duplicate` requires every caller to pass `detailing` explicitly, even though copying with detailing is the usual intent. The method already falls back to a plain duplicate when a view cannot be copied with detailing, so making `detailing` default to true is low-risk. Existing calls that pass the flag keep their behaviour, and new board code can simply call `Duplicate(doc, src, name)`.

For the board, I want a small sealed result type next to `BoardOptions`, not a tuple or out parameters. It holds the sheet, a view count, two name lists (`Made` and `Skipped`) and three booleans. I initialise the lists so callers never hit null, and the flags start false until the build actually places each element. The board-building code still has to fill this in and return it, and the dialog probably needs to display it; both need a look. A test should pin the sheet number and name, at least three views placed, and the skipped reasons surfaced in the assertion message.